When loading the shopping cart list fails because the server returns an unsuccessful response, the client touches the cart list control and shows an error box from the response thread, not the UI thread. This can throw a cross-thread exception or fail to show the error. The failure path should update the empty list and show the error the same way the success path does.

In the response handler for the cart list request, the success branch already wraps its UI work in this.Dispatcher.Invoke. The else branch, taken when the response is not successful, does not. It assigns a new empty _cartList, sets listCart.ItemsSource, calls ScpMessageBox.Show with ParentWindow and looks up a resource with TryFindResource, all on whatever thread delivers the response. WPF controls may only be touched from their owning thread, so this branch probably throws instead of showing "GetCartListERROR". I will move that whole block, including the log call, into a Dispatcher.Invoke. That matches the success branch and keeps the order of the steps the same. I will also remove the comment that points out the mismatch.

Separately, _cartList starts as null. Any code that reads it before a response arrives, or while Invoke is still pending, could hit a null reference. I will give it an empty list when it is declared. The .Error handler below probably needs the same check. A test should fire a failed response from a background thread and check that listCart ends up with an empty source and that the error box appears without an exception.